The vehicle-licence hooks in the services models (the pre-insert and post-update queue builders for licences, licence fees, fee attachments, attachment types and fee payments) are written as extension methods. That forces the `BusinessLogic` class that holds them to be declared static here. This probably clashes with how `BusinessLogic` is declared or used elsewhere, and it blocks the services project from building cleanly. The hooks should become ordinary static methods on `BusinessLogic`, still called by these names. What each hook checks, mails and texts must stay exactly as it is.

Right now this part of `BusinessLogic` is declared `public static partial class`. Each hook takes its target as `this VehicleLicense Target`, `this VehicleLicenseFee Target` and so on. That makes every `PreInsertQueueBuilder` and `QA_PostUpdateQueueBuilder` an extension method, and it lets a caller write `license.PreInsertQueueBuilder(action)`. The bodies are plain static code. The licence pre-insert check runs only when `IssuedBy.HasValue`. The post-update builders look up an e-mail address, put the current user on copy and send an SMS when there is an address for it. The attachment-type hook mails a fixed IT notification address with the type name and `crudAction.ToString()`. None of that relies on the `this` modifier.

The cause is in the language rules. Extension methods may only live in a non-generic static class, so the `static` on this partial declaration is tied to the `this` parameters. I want `BusinessLogic` to be a non-static partial class, and I probably need that to line up with its other parts. The other files in this same cleanup are also fixing declarations so the project compiles: dropping `partial` from method bodies, renaming clashing `CrudAction` overloads, and trimming stray usings. Once `static` comes off the class, the compiler rejects every `this` parameter in it, so both have to go together.

Another option the code suggests is to keep the extension methods and move them into a separate static helper class. I don't want that. Callers and any dispatch that look these hooks up on `BusinessLogic` by name would then have to look somewhere else. Keeping them as `public static` members of `BusinessLogic`, with the same names and parameter lists, keeps the call target the same and only changes the call syntax. The methods stay static, so nobody needs an instance of `BusinessLogic`.

The thing that has to change elsewhere is every call site that uses extension syntax. Each `target.PreInsertQueueBuilder(crudAction)` or `target.QA_PostUpdateQueueBuilder(...)` must become `BusinessLogic.PreInsertQueueBuilder(target, crudAction)` and so on. I still need to search the project for those, and for any reflection or generated code that expects an extension-method shape. Calls already made from inside `BusinessLogic` with a typed first argument keep working unchanged.

Overloads are the main edge case. `PreInsertQueueBuilder` has five overloads and `QA_PostUpdateQueueBuilder` has four, told apart only by the target's type. With an explicit static call, resolution still goes by the static type of the first argument, as it did for the extension call. A caller passing a bare `null`, or something typed only as a base or `object`, would now get an ambiguity or no match. Null targets behave the same as before: an extension call on null already passed null through, and the licence pre-insert hook still dereferences `Target.IssuedBy`. I'm not changing that here. The empty pre-insert hooks for fees, fee attachments, attachment types and payments stay empty.

A test should first pin down that the project builds with `BusinessLogic` non-static. It should then check that calling each hook with a typed target reaches the right overload. The licence pre-insert hook should do its issuer check only when `IssuedBy` holds a value and skip it otherwise. The attachment-type post-update hook should still mail the fixed IT address, with the type name HTML-encoded and the action rendered as text such as "Create". The fee and payment post-update hooks should still send their e-mail and their SMS independently, based on the looked-up addresses.